The local in PoseLock that detects a jump of more than 2 units in the first history body is called `localMigration`. That name does not say what it checks, so the rule that forces a fresh snapshot is harder to read. Rename it so the name matches its meaning: the body teleported.

Right now PoseLock sets `localMigration` when there is at least one history body and the squared distance between `_historyBodies[0].Value.position` and its recorded `Position` is over 4. In other words, the first body moved more than 2 units since the last record. The comment above it already calls this a teleport. The name `localMigration` suggests something different, like a network or ownership handoff. Its meaning is unclear, and it makes the `Record()` condition read oddly next to the staleness checks (`now < _historyTime`, or older than 0.2 s). I'll rename it to `teleported` to match the comment.

This is a rename only. The threshold, the empty-list guard and the order of checks stay exactly as they are, so no test should change its expectations. Existing coverage of the teleport-triggered re-record should keep passing. The silhouette renderer gets the same kind of cleanup, with `hiResScan` becoming `hasScan`. Its logic also stays untouched.